When the dx-world special-callsign list fails to download, the previously downloaded copy on disk can end up damaged or empty instead of staying intact. A failed update should leave the earlier list in place, so it still loads with the other lists.

Download wraps a WebClient call in a try/catch that logs failures. After that, LoadScl reads dx-world_5.scl and merges it into the freshly reset TheScl. The file is written by DownloadFile, which streams straight into the target path. That means a failure partway through the transfer can leave the old file truncated or overwritten, and then the load that follows finds no usable earlier list. The other lists still load, but the dx-world entries are probably lost until a later download succeeds.

I'll fetch the whole body with DownloadData and only then write it with File.WriteAllBytes. If the request throws, nothing touches the file and the previous list survives. A temp file plus a rename would do the same, but buffering keeps the change small, and these lists are probably small enough to hold in memory. The comment at the dx-world call site needs updating to say the earlier file is kept. A test should give a failing URL while an earlier list file already exists, then check that the file still exists and that the local lists still load.